The app-wide session and settings holder (`Global.Default`) is being moved out of the `Modules` namespace into the root `DrameVik` namespace. The customer repository code still reaches it through `Modules.Global.Default`, so it no longer resolves and the project will not build. This code handles call plans, customer notes and contacts, and it reads the session's cycle, territory and sales force and the time-zone settings. It needs to point at the relocated holder and keep working exactly as before, with no change to filtering, stamping or date handling.

Today this part of the customer repository reads session state through the partially qualified `Modules.Global.Default`. The call-plan save looks up the day number by `Sesion.CycleID` and stamps new `KCustomerCallPlan` rows with `Sesion.TerritoryID`. The note type and subtype lookups, including the two collections built inside `GetCustomerNotes`, filter the user catalogues by `Sesion.SalesForceId`. The note listing branches on `ForceTimeZone`. `SetCustomerNoteDatesUtc` compares a note's `TimeZoneHour` against `LocalZoneHour`. The contact save also stamps `Sesion.TerritoryID`.

The need comes from `Global` moving. The extra-activity repository is switching from `using static DrameVik.Modules.Global.Default` to `using static DrameVik.Global`, so the class now sits directly under `DrameVik`. Every `Modules.Global` path in this file stops resolving. The edit is purely a rename of the access path. None of the values read or the logic around them changes.

I am going to write `Global.Default` and not the fully qualified `DrameVik.Global.Default`. This file sits in `DrameVik.Repositories`, and C# looks up enclosing namespaces when it resolves a simple name, so `Global` resolves to `DrameVik.Global` with no using directive. The extra-activity repository went another way: a `using static` on `Global` with calls written as `Default.Sesion...`. I'm not copying that here. A bare `Default` reads poorly in a large repository, and it could clash with other members named `Default`. Keeping the `Global.Default` prefix also keeps each line recognisably the same as before, which makes review simple.

One edge case deserves a check. If any type or namespace called `Global` is visible from `DrameVik.Repositories`, the short name could bind to the wrong thing. That could be a nested type, something in `DrameVik.Repositories` itself, or something brought in by a using at the top of this file. I still need to search for that. If a `DrameVik.Modules` namespace survives with other members, nothing here depends on it anymore. Any now-unused using for it would only be noise.

Beyond this file, every other reference to `Modules.Global` across the project has to move as well, or the build stays broken. The extra-activity repository is already being handled, and the customer repository is also gaining new partial pieces that will read the same session state. Those should follow the same `Global.Default` form so the whole repository class is consistent. The partial pieces add customer saves, catalogues and addresses, and one of their catalogue helpers, `GetCatalog`, does not filter by sales force. That is a separate concern. The note type lookups in this file keep their `SalesForceId` filter unchanged.

For tests, the point to pin down is that behaviour does not move. With a session set to a given cycle, territory and sales force, a few things should hold. `GetNoteTypeColletion` and `GetNoteSubTypeColletion` should return only catalogue entries for that sales force whose customer type matches the argument or is "ALL", ordered by `SortOrder`. A newly created call plan and a new contact should carry the session's `TerritoryID`. With `ForceTimeZone` off, a note's `EventDate` should come from `DateNote`. With it on, and a note's `TimeZoneHour` different from `LocalZoneHour`, the date should be derived through the UTC path. A successful build is the first check, but these assertions confirm that the relocated holder is the one actually being read.